The webhook code uses a snake_case local, response_data, where the rest of the code uses camelCase. The TCP scanner's barcode variable has the vague name raw. Rename both to names that match the convention and say what they hold, with no change in behaviour.

In the webhook loop, each configured webhook has "{barcode}" replaced with the URL-encoded barcode. The code then does a GET with a 30000 ms timeout, converts the response bytes to text, and logs the URL and the response. The local holding that text is named response_data, the only snake_case name in this part of the file, so it reads as out of place. I rename it to responseText, which fits the camelCase used elsewhere, such as webhook and url, and says that it holds decoded text rather than raw bytes. The local appears only in the assignment and the log call, so nothing else depends on it.

The same cleanup applies to the TCP scanner. There, raw holds the value from Barcode(rev.Text()), which has already been parsed, so barcode is the accurate name. I rename it everywhere it appears in that branch: the NotEmpty check, the log line and the handler.Invoke argument. Both renames are purely local. The log text, the requests and the handler calls stay the same, so existing tests should pass unchanged and no new test is needed.